Under Mono, simply opening a combo box cell in the configuration grids (POS, ATG, dispenser and reader channels, positions) changes its value to the list's first item. Opening a dropdown should show the cell's current value and leave it unchanged until the user picks something else.

Mono's DataGridViewComboBoxEditingControl only binds its DataSource once the control is shown. At that point it selects item zero rather than the cell's value, and that first item gets committed. So clicking into a Protocol cell set to "Generic" and pressing Down does not step to the next protocol; the cell has already been overwritten. There is also a second trigger: the form gets its BindingContext lazily when the first combo editor opens, and the grids then rebind and commit that first item. So the form needs its own BindingContext up front.

I want one grid-level fix rather than per-column workarounds. In EditingControlShowing, for a ComboBox with a DataSource, I give it the grid's BindingContext so it binds immediately. Then I set SelectedValue when ValueMember is set, and SelectedItem otherwise. The helper returns the grid so that channel grid creation can wrap it inline. Every place that creates a grid has to use it: POS, ATG, channel grids on add/new/load, and positions. A test should click a channel's Protocol cell twice, assert the editor shows "Generic", press Down, and expect "Gilbarco".